Splitting a table at the cashier does not work. When I tick some dishes on the split-table form, pick a target table and confirm, the ticked dishes never show up under the target table. The new group's header row gets the wrong values in its columns, and the copied cart lines get theirs in the wrong columns too, so the session code ends up as a dish code. The customer-code and head-count boxes on the form have no matching columns, so they should go. After a split, the target table should hold exactly the ticked dishes and the source table the rest.

The header insert into tbl_datban_chitiet names ten columns, starting with manhom, sttnhom, ngaybat, ngaydat, manguoilap and pave. The values are built as session, then txtmakh, txtmanv, cmb_bantach and txtsonguoi, and only then the two dates. Everything after manhom is shifted. sttnhom, which should hold the table, gets the customer code. The date columns get a staff code and a table name. Anything that finds a group by its table through sttnhom can never reach the new group. The cart copy has the same fault. Its column list opens with masp, but the first value is the session, followed by masp and makhot, so the group key lands in masp.

I am fixing this by making the column lists match the values. Reordering the values to fit the old lists would not work, because the form has nothing to supply a customer code or head count for. So I drop txtmakh and txtsonguoi from the header values and from the form's designer. The header values become session, target table, ngaylap, server date and then the staff fields. The cart list is rewritten to begin with sttnhom, masp, makhuyenmaichitiet and tenhang, followed by the fields the loop fills. I still need to check that every value after makhot lines up with the new cart list, and that nothing else in the code reads txtmakh or txtsonguoi. The dates are still written as dd/MM/yyyy text. The cart copies also run without a transaction, so a failure partway through still leaves earlier rows behind.

A test should set up a source table with three cart lines and tick the first and third. After the split, the header for the target table must own exactly dishes A and C, and the source must keep only B. With no target table chosen, the split must be refused with one message.